When the account server or storage server runs as an installed service, it is started with -ServiceName and no SettingsFolder variable. In that case its settings must live in the service's own folder under Garmevan Pro in the common application data folder. One run must read what an earlier run wrote there, and the setup wizard must read the storage server's guid from the same file. Add tests that pin this down for both servers.

In the shared startup code, the ServiceName environment variable is set only when a non-empty serviceName comes in; otherwise the ServiceName property keeps its default and the variable is left alone. The settings location for a process with no SettingsFolder variable probably depends on that variable. A run that uses the default name could then resolve its settings folder differently from one that names itself. I want the variable always to reflect the effective ServiceName, so I set it unconditionally after the optional override. That is simpler than adding a second fallback wherever the settings path is built. The code that builds the path still needs a look to confirm that it reads this variable and does so after this point.

The tests should run the server exactly as the service manager does. They pass -ServiceName with a unique name, remove SettingsFolder from the child's environment, and the account server test points LogsFolder inside the service folder so that everything can be deleted afterwards in a finally block. For the account server, two separate -Configure runs set ASPUBLICPORT and then ASPUBLICIP. Loading Settings.xml from the service folder must show both values, which proves the second run read the first run's file. For the storage server, the existing Run helper gets an optional installed flag. The test checks that the wizard's guid, set through ConfigureArguments.SetStorageServerGuid, ends up in that same Settings.xml next to the new public port.